The chest timer gives out its reward and restarts while almost a full second is still left on the countdown. That happens both when the timer runs out normally and when the player reloads after the end time has passed. The chest should only be awarded, and a new timer started, once the remaining time has actually reached zero. As things are, the countdown quietly shortens every cycle.

Right now chestTimeSpan is compared with TotalSeconds < 1 in two places. One is the load path, which calls RewardRandomChest on the chestController. The other is GetChestTimer, which creates a fresh chestTimer from UnbiasedTime.Instance.Now() plus 4 hours times chestTimerMultiplier. Because of that check, any span from 0 up to just under one second counts as expired, so the reward and the restart both come early. The comment in StartChestTimer describes the same "under one second" rule. I'm changing both comparisons to TotalSeconds <= 0 so the timer expires only when it has truly run out, and updating the comment to say so.

Zero counts as expired. A negative span, meaning the end time passed while the player was away, still rewards the chest on load. Each display probably ends up showing 0 for up to a second before the reset, which is fine. I should check that whatever formats the remaining time can handle a sub-second or zero span. A test should pin down three cases. A span of 0.5s must not reward or restart. A span of exactly 0 does reward and restart. A negative span at load rewards the chest once.